The search-results link builder puts the user's search criteria into the query string exactly as typed. A free-text search such as "pipes & fittings" or a reference containing "=" or spaces produces a broken link: the text gets split into extra parameters or cut short, so following the link (paging, bookmarking, sharing) runs a different search than the one shown. Every criterion written into the link, including the date values, should be URL-encoded so it comes back intact when the link is opened. Parameter names, order and separators should stay as they are.

The method builds the link in a StringBuilder named hyperLink. For each criterion on Model.SearchCriteria that HasValue, it appends '?' or '&' depending on isFirstParam, then calls AppendFormat with "Name={0}" and the raw value. AppendFormat only calls ToString on the value. Nothing escapes it, and the comment above the AllWords2Search block says so outright. Any '&' in a value therefore starts a new parameter, '=' confuses the name/value split, '#' would end the query, and spaces go out unencoded.

The fix belongs at the point where each value becomes text. AllWords2Search is the obvious case because it is free text. But Reference, RequestName and SupplierCompany are user-entered strings too. UniqueIdentifier and DocumentUniqueIdentifier probably hold tamer content, but I can't rule it out. CreateDateFrom and CreateDateTo are formatted with the default ToString, which typically includes spaces, colons and slashes. So I'll run every one of these values through a single helper, EncodeQueryValue, rather than reason case by case about which ones might contain reserved characters. The blocks between these criteria in the method also need a look, to see whether they append values the same unescaped way.

For the escaping I'll use Uri.EscapeDataString. It lives in System, needs no web-specific assembly, and encodes a space as %20 and '&', '=', '+', '#' as percent sequences. That is what a query value needs, and model binding decodes it normally. I'm choosing it over writing the encoding call inline at each site: one private static helper keeps the call sites readable and leaves one place to change if the encoding choice ever changes. The helper takes object because the criteria have different types. It converts with Convert.ToString so it produces the same text AppendFormat produced before, only escaped. EscapeDataString throws on null, so the helper falls back to string.Empty. Convert.ToString on a null object already returns empty, so the guard is defensive, but it costs nothing. I need to confirm the file already has a using for System so that Uri and Convert resolve.

How the HasValue wrappers render matters for the edge cases. If these are Nullable<T>, boxing yields the underlying value, and Convert.ToString gives its text as before. If they are some other optional type, Convert.ToString calls that type's ToString, which is the same call AppendFormat made, so the textual form doesn't change; it just gets escaped. Empty strings that still report HasValue produce "Name=" as before. Non-ASCII characters in supplier names come out as UTF-8 percent sequences, which round-trip through normal decoding.

Beyond the calls themselves, the comment on the AllWords2Search block describes the old behaviour and would be wrong afterwards. It should say instead that values are encoded so reserved characters don't split the query string. The separator logic, parameter names, ordering and the final hyperLink.ToString() return all stay the same.

A test should build the link with AllWords2Search set to text containing '&', '=' and a space. It should assert that the result contains exactly one AllWords2Search parameter and that parsing the query string recovers the original text. A similar case for Reference or SupplierCompany guards the other string fields. A test with CreateDateFrom and CreateDateTo set should check that no raw space or colon appears in the link and that the values decode back to what ToString produced. It should also check that the '?' then '&' sequence and the parameter order are unchanged when several criteria are present.